Under Mono, closing the form triggers validation on every field before the form closes. Check messages can pop up, or the close can be blocked, just because the user wants to leave. Closing should skip the field checks. The title label also needs a stable name so UI tests can find it.

On Mono, a WM_CLOSE (&H10) reaching the form makes the framework raise Validating on every control before closing. Our per-field checks then run, and they can show errors or cancel the close. There is already a flag, m_IsCheckGroup, that the item checks probably consult to skip themselves while a group check runs. So the simplest fix is to set that flag around base handling of WM_CLOSE only. I do this in a WndProc override, because the Validating burst fires before OnFormClosing. Handling it in OnFormClosing would be too late. I reset the flag in a Finally so an exception can't leave checks disabled. Every other message passes straight through.

The new UI tests look up controls by name. The title label is built in code without a Name, so I give it "lblTitle". Tests can then assert its BackColor per start mode. Test teardown calls Close on open forms, so closing must not raise messages.